When the app asks to quit inside the headless host, for example after the user confirms closing on a back press, nothing happens. The host example keeps waiting on console input, and tests cannot check that the app quit. The host should notice the quit and let callers await it, as a device's platform would.

AppHost starts the app and creates its window, but it never gives the App a platform handler of its own. When Application.Quit runs, the Terminate command it sends has nowhere to land. On a device the platform would end the process there. Headless, the quit is lost. The handler that already hands MAUI its MauiContext can also take the Terminate command. So I set App.Handler to a HeadlessHandler and pass it a callback that completes a TaskCompletionSource, which I expose as a Terminated task. I create that source with RunContinuationsAsynchronously so that awaiters don't resume inline on the host's main thread inside Quit. I use TrySetResult so that a second quit is harmless.

The example has to race its console loop against Terminated, so the loop moves onto Task.Run and the example awaits Task.WhenAny. The back-button test in ShellTests should then wait for Terminated to complete once the close confirmation has been shown, which pins down that quitting actually reaches the host.